The fixed-disk VHD reader has no usable way to be built. Nothing opens it from a path, a VHDManager and a mapped image, and the per-filesystem managers (FAT32, NTFS) cannot be created from a reader that has already found the partitions. A stale reference to an outside recovery library also stands in the way of building the engine alone. Fixed VHDs need to be scannable end to end, like dynamic ones, so tests can open images and scan partitions.

FixedVHD today keeps a VHDManager reference, a sequence-to-path Hashtable and a buffered file/folder Queue, but nothing sets them up when the object is made. The base class takes the file path, the memory-mapped file and the manager's m_scanSelectedScanType, so a public constructor has to pass those through and create the hashtable and queue. The FAT32 and NTFS managers derive from FixedVHD and are created per partition. They should reuse the reader's VHDManager, path and mapped image, and keep the m_AllPartitions list the reader already filled, rather than reopen the file. So I want a protected constructor that takes an existing FixedVHD and a PartitionMetaData. It chains to the public one, copies m_AllPartitions and stores the partition. It copies m_AllPartitions after the chained call, since a constructor body always runs after the chained call.

The old using for VHDRecoveryLibrary goes, so the engine namespace stands on its own. DynamicVHD needs the same pair of constructors, and its partition-level copy also carries the dynamic disk header and BAT. FixedFAT32Manager and FixedNTFSManager then chain to the new base. A test should open a fixed image, read its partitions, build a manager for one partition, scan it, and check the recovered files' bytes against the originals.